The Swagger operation filters for the integration services no longer build against the newer Swashbuckle release, which now models documents with OpenAPI 3 types. The optional X-EIS-Api-Version header filter needs to keep adding that header, defaulting to "1", so generated clients stay unchanged.

The header filter implements IOperationFilter against the older Swashbuckle model. Its Apply takes an Operation and adds a NonBodyParameter. On that parameter, In is the string "header", and Type and Default are set directly. If Parameters is null, it first replaces it with a List<IParameter> so the Add call does not throw. Once the package moves to the Microsoft.OpenApi models, none of those types exist, so the filter has to target OpenApiOperation and build an OpenApiParameter. In becomes ParameterLocation.Header. Type and Default no longer sit on the parameter. They move into an OpenApiSchema, and the default has to be an OpenApiString("1") rather than a plain string.

I keep the null-guard, now creating a List<OpenApiParameter>, because an operation may still come in without a parameter list. The other operation filters and the SwaggerDoc registration need the same migration. A test should check that every generated operation carries the optional header with a string schema and a default of "1".